The documentation launcher no longer lines up with the shared console libraries. Those libraries now name tracing run modes and component statuses differently, so this launcher no longer builds against them. Its lookup of the documentation path and server name in the component XML probably uses element names that the configuration no longer has, which would make it fail when it registers documentation. The launcher should build again and run unattended. It should accept a documentation component only when that component is active. It should also find fallback assemblies in the modules folder without relying on a hard-coded backslash separator.

Right now `Init` sets `Trace.RunMode` to `Trace.RunningMode.library`. The publish/unpublish path compares `docCmp.Status` against `CAdxComponentStatus.Ready`. When the launcher builds the documentation XML, it reads `./component.documentation.path` and `./component.documentation.servername` from the node. The shared code around it now uses `RunningMode.UIMode`, `PromptMode` and `BatchMode`, and `CAdxComponentStatus.ACTIVE`, so the old member names are probably the reason this file breaks. A launcher runs without a user present, so `BatchMode` is the mode that matches. Other modules already group it with `PromptMode` as non-interactive, away from the `MessageBox` branches that `UIMode` takes.

For the XML, I'm switching to `component.doc.path` and `component.doc.servername`. I still need to check the component definition to confirm those are the element names it actually writes. If either node is missing, `SelectSingleNode` returns null and `.InnerText` throws, so the names have to match exactly. The status check keeps the same meaning, only stated as `ACTIVE`. Publish and unpublish still stop with `CONTEXT_ERROR` and the message "Documentation component is not active !". Configure and compress still don't check status at all.

In the assembly resolver, I'm replacing the string concatenation with `Path.Combine(strBaseDir, "modules", name + ".dll")`. This handles a base directory whether or not it ends in a separator, and it stops hard-coding `\`. The three-argument overload needs .NET 4 or later, so the target framework needs a check. Tests should cover three things: `Init` leaves the run mode at `BatchMode`; a component that isn't `ACTIVE` exits with `CONTEXT_ERROR`; and the resolver finds a dll when the base directory has a trailing separator.